The reset button on a hero's skill tree does not yet work end to end. Pressing it should ask for confirmation, quoting the price of 10 coins. Once confirmed, it should take the coins and return every level spent on the hero's skill slots as skill points. The server and the client must agree on this. Afterwards the tree should show the restored point count, the reset button should disappear, and the hero should be able to learn its auto skill again for a point, just as a new hero does. Players need this to rebuild a hero without losing progress.

A player who has put points into a hero's skill tree has no working way to undo them. The test class already drives the main city through a UI harness: MainCity.Click, MainCity.Run, MainCity.Do("show …") and the Dialog path. It can also look at the server's account state through MainCity.Server.Accounts. So I can pin the reset down from both ends. The server's hero keeps a Skills array. Slot 12 is probably something that is not refunded, so the spent total is the sum of Skills minus Skills[12], and that total must be above zero before the reset for the test to mean anything.

The flow I want is this. Pressing m_ResetSkillPoint in HeroDetailWindow/m_HeroSkillTreeV2 opens the common message dialog, which is probably driven by MsgConfig 37. The dialog names the price taken from ConstDefinition 1, so the text contains "for 10 coins". Confirming with btn1 sends the reset to the server. The server zeroes every slot except 12, adds the spent levels to the hero's SkillPoints and charges the coins. The client then has to mirror this: ActorData.SkillPoints goes up by the refund, GetTalentLv(0) becomes 0, PlayerGold drops by 10, and the m_SkillPoint label shows the new count. I trust the server's numbers over a client-side recomputation, so the client should apply what the server returns. I would rather do that than guess from the local talent levels, which could drift.

There are edge cases. Slot 0 is the auto skill, and a new hero starts knowing it. After a reset it drops to level 0 with the rest, so the hero has to be able to relearn it through SkillDescriptWindow/m_lvUpBtn for a point. I should check that learning works from level 0 and is not only a level-up from 1. The reset button should hide once nothing is spent, so a second reset cannot charge for nothing. The player also needs at least 10 coins, which MainCity.AtLeast guarantees in the test. The server should probably refuse when coins are short, though this test does not exercise that.

Besides the client button handler and the dialog wiring, the server needs a reset handler, and there needs to be a message carrying the refund and the new gold. The tree view has to refresh its point label and hide the button. The test should pin down the prompt text, the exact refund on both client and server, the 10-coin cost, slot 0 at level 0 on both sides, the visible count, the hidden button, and relearning slot 0. It should end by closing the windows back to MainWindow so the following tests start clean.